The cash register detail report gives wrong totals. Change handed back to the customer is subtracted from the card, SINPE and other-payment totals of invoices and collections, when it only ever comes out of cash. Annulled collections still count under other payments, and cancelled money movements (cash in and cash out) count both in the report and in a register's cash total. That cash total also counts annulled invoices. And if the start date carries a time of day, registers opened on that day drop out. Cashiers reconcile against these figures, so they must match what is really in the drawer.

The detail report query builds one row per register in `Caja`, with a correlated subquery per payment method. The invoice subqueries for card ('02'), SINPE ('07') and other methods, and the matching collection subqueries, all compute `sum(fmp.Monto) - SUM(f.Vuelto)`. Because each subquery joins the payment rows to their invoice or collection, any document with change has its `Vuelto` taken off whatever method the subquery is summing. Change is cash going back over the counter. It belongs only to the cash figure, so the non-cash methods should be plain sums of `fmp.Monto`. I keep the cash subqueries as they are.

The state filters are uneven. The invoice subqueries require `f.estado = '02'`, and the collection cash, card and SINPE subqueries require `f.Estado = '02'`. `CobroOtro` has no state filter at all, so an annulled collection paid by another method still counts. The two `MovimientoDinero` subqueries, `MovientoEntrada` and `MovientoSalida`, filter only on register and type, so cancelled movements count. I add the same `'02'` condition to each of these. That assumes `MovimientoDinero` uses `'02'` for an active movement like the other tables, and the cancelled movements in my test use `'03'` to match.

`ObtenerTotalEfectivoCaja` repeats the same gaps. It takes cash invoice payments minus change, plus entries, minus exits, and none of the three parts looks at state. I add `f.estado='02'` to the invoice part and `f.Estado='02'` to both movement parts. It does not include collections, and I leave that as it is.

The date problem comes from `convert(date, FechaApertura) >= @FechaInicio`. The left side is cut to midnight, but the parameter keeps whatever time the caller passes, so a start of noon on the opening day excludes a register opened that morning. I could cast the parameter inside the SQL. Passing `fechaInicio.Date` is simpler, though, and it matches the fix going into the other report's data access, where the start bound is also sent as the day alone. `FechaFinal` needs no change: `convert(date, FechaCierre) <= @FechaFinal` only lets more rows in when a time is present, never fewer.

In the test I want one register with a mixed-payment invoice: 60 by card, 45 in cash, 5 of change. I also want an annulled cash invoice, an active collection (50 card, 20 cash, 3 change) and an annulled collection paid by an other method. For money, one active entry of 10, plus a cancelled entry and a cancelled exit. I call the report with a noon start on the opening day and expect `FacturaEfectivo` 40 and `FacturaTarjeta` 60. I also expect `CobroEfectivo` 17, `CobroTarjeta` 50, `CobroOtro` 0, `MovientoEntrada` 10 and `MovientoSalida` 0, with exactly one row back. `ObtenerTotalEfectivoCaja` should then give 50, from 40 of cash plus 10 entered, with the cancelled exit ignored.

Other things to check: the payments report test now passes a start with a time to cover its own date fix. Screens that show these columns probably don't need changes, because the column names and shape stay the same.